Several timing fields (dummy lines, dummy start, FOT clocks, FOT integration clocks, FOT duration, ROT clocks, reference lines and xlag) are parsed straight from their text when the frame rate is calculated. Nothing checks what the user types there. An empty box, a non-number or an out-of-range value reaches the calculation unchecked. Each of these fields should give the same feedback as the other inputs: mark bad input in red, say what is wrong, and skip the calculation. Valid input should clear the warning and recalculate. Separately, the P1300 sensor-family checks should compare against one consistent family type so the project builds.

Today the timing text boxes feed Calculate directly, and Calculate parses their text itself. Nothing sits between a keystroke and that parse. Clearing a box or typing a letter therefore hands bad text to the calculation, and the program information line never explains the problem. I want every one of these boxes to show the same red-box-plus-message feedback before Calculate ever sees the text.

Each box needs the same four steps: an empty check, an integer parse, a range check, and a success path. Copying those into eight handlers would be noisy. Instead I am writing one helper that takes the box and its maximum, and each TextChanged handler becomes a one-line call. Deriving the box from the sender would still leave the maximum to look up, so passing both explicitly is clearer. The helper returns early when m_skip_handler is set, which keeps programmatic updates from re-entering. One example is m_tb_rot_clks.Text being set when the mux mode changes. Whether m_skip_handler is actually raised around that assignment still needs a look. On error, the helper paints the box and m_tb_program_info red, writes "empty string", "cannot parse text to integer" or "Value must be 0 -> " followed by the maximum, and returns without calculating. On success, it turns the box cyan, restores the info line to m_info_normal_color, clears its text and calls Calculate.

The maxima come from the tooltips: 25 for FOT integration clocks, 13 for FOT duration, 32 for reference lines and 1 for xlag. FOT frame clocks and ROT clocks get Int32.MaxValue. The sensor table's own values exceed the tooltips' 255 and 50, so enforcing those limits would reject defaults the program loads itself. Dummy lines and dummy start have no stated limit, so they also get Int32.MaxValue. A few edge cases follow from this. A negative number such as "-1" parses and is then caught by the range check. A number too large for an int fails the parse and is reported as unparsable, not out of range. int.Parse also accepts surrounding whitespace, so " 5" passes.

The P1300 checks in this handler file compare DetermineSensorFamily against ChipFamily.P1300. The mapping function assigns SensorFamilyType.P1300_FAMILY, so those comparisons probably do not even compile against it. Other files use still other names, such as SensorWaveTableFamily and a type from the PYTHON_FILE_READER_WRITER namespace. I am moving every comparison to SensorFamilyType.P1300_FAMILY. The mapping's case label needs to name SENSOR_PYTHON_0300 so it matches the enum. The ZROT mux0 restriction and the ZROT ROT-clock special case then apply to the 0300, 0500 and 1300 models.

Beyond this file, the new handlers must be wired to each box's TextChanged event in the window's markup. Until they are, none of this runs. I will check that no box already has an older handler attached, so Calculate is not called twice per keystroke.

A test should type into each box an empty string, "abc", "-1", and the values just inside and just past its limit: 25 and 26 for FOT integration clocks, 13 and 14 for duration, 32 and 33 for reference lines, 1 and 2 for xlag. For each bad value it should confirm the box and info line turn red, the exact message text appears, and the results do not change. For each good value it should confirm the box turns cyan, the info line clears and the results update. It should also pin down that selecting a 0300, 0500 or 1300 model with ZROT still forces the mux0 behaviour.